The idle-wander and waypoint-movement code in the unit controller is hard to follow because its names and comments say the wrong things. The flag that tells whether a unit is in a RUN idle state is called as if it meant "moving left". The comment above it says RUN states move at IDLE_SPEED, which is not true. In the movement routine, the variable named as a waypoint actually holds the offset from the unit to that waypoint. The code and comments should describe what actually happens, with no change in how units move, so that future edits to idle behaviour don't rest on these misreadings.

In the idle branch, `isLeft` is true when `idleState` is `RUN_RIGHT` or `RUN_LEFT`. It has nothing to do with direction; direction is `isRight`. The flag is used in two places. First, it keeps the running kind when the wander is turned back toward home, in the `IDLE_MAX_DIST_FROM_HOME` check and after `moveTo` reports reaching an end. Second, it is negated and passed as the second argument of `moveTo`. That parameter is `fromIdle`. When it is false, the routine sets `UnitState.MOVE` and uses `speed`. When it is true, it sets `UnitState.IDLE` and uses `IDLE_SPEED`. So a RUN state moves at the unit's own speed and plays MOVE, and a MOVE state wanders at `IDLE_SPEED` and plays IDLE.

The existing comment has the speed half backwards: it claims RUN states move at `IDLE_SPEED`. That comment and the `isLeft` name together invite someone to "fix" the speed the wrong way. I'll rename the flag to `isRunning`, which matches both of its uses. I'll rewrite the comment to state the two mappings as I've just traced them.

In `moveTo`, `currWayPoint` is assigned `waypoints[wayPointIndex] + heightOffset - cachedTransform.position`, with z zeroed. It is then normalised and used as the step direction. That is a vector from the unit to the waypoint, not the waypoint, so `toWayPoint` is the honest name. Its magnitude, less `MathUtils.EPS` and floored at zero, still feeds `distToWayPoint`. Its normalised form still scales `moveLength`.

I considered going further: splitting the idle states into a direction and a kind, or changing `moveTo`'s boolean into something clearer. That would touch the `UnitIdleState` enum and probably other callers of `moveTo`, which still need a look. The ask here is only that the code reads truthfully. A rename is the smallest edit that removes the misleading reading, and it keeps every expression's value identical. The enum and the `moveTo` signature stay as they are. The ternaries choosing between `RUN_LEFT`/`MOVE_LEFT` and `RUN_RIGHT`/`MOVE_RIGHT` keep their structure and only take the new flag name.

The edge cases are whatever the behaviour already covers. A unit at or beyond the home-distance limit reverses toward `initialPos.x` and keeps its running kind. `forceIdle` still goes straight to `STAND`. Reaching the first or last waypoint still clamps the step and reports `reached`. Because only local names and a comment change, none of these can shift. I have to make sure every occurrence of `isLeft` and `currWayPoint` inside their scopes is renamed, so nothing is left half-updated or fails to compile. Nothing outside these methods refers to these locals, so no other file needs to follow. Related cleanups in the ability buttons and the stone code are separate tidy-ups in the same spirit.

A test should pin the behaviour the comment now claims. With `idleState` set to a RUN value, a tick should leave the unit in `UnitState.MOVE` and advance it by `speed * Time.deltaTime`. With a MOVE value, it should be in `UnitState.IDLE` and advance by `IDLE_SPEED * Time.deltaTime`. Another case should place a running unit past the home-distance limit on each side of `initialPos.x` and check that it becomes the RUN state facing home, not a MOVE state. These should pass the same way before and after the rename.